During the HUD countdown, the background behind the number jumps up the screen and back instead of pulsing. It should briefly fade partway out and back once per tick, then end where it started, so the countdown reads as a clean visual beat.

The tween on tf_countdownBg passes y = 0.6f with repeat = 1 and yoyo = true over 500 ms. That moves the background to a position of 0.6, essentially the top of its parent, and back again. A value like 0.6 only makes sense as an opacity, so the property name is the bug. The comment above the call says the background runs out and back once, 500 ms each way, and ends where it began. Switching the target property to alpha keeps the repeat, yoyo, duration and token unchanged, so the background fades toward 0.6 and returns.

I'm keeping the token as mc_countdownHolder so this tween still groups with the holder's From() tween. Whatever cancels by that token probably keeps working. A check should confirm that tf_countdownBg exposes alpha to the tween utility. It should also confirm that the background's y stays put during the countdown and that its alpha goes back to its starting value after the yoyo.